UI tests that start the app are affected by the order they run in. When an earlier test leaves a user signed in, the next start moves past initialization into that session's pages, so tests land on screens they did not expect. Every test should start from a signed-out app.

Right now StartPastInitialization calls AppHost.Start and waits, for up to 90 seconds, until the current page is no longer an InitializationPage. It assumes whatever comes next is the normal start. The login service is resolved through Splat's Locator and probably outlives a single host, so a session left by an earlier test carries over. The start then keeps going through pages that belong to that session. ExerciseProgramTests works around this by polling _host.Output until its count stops changing. That is slow and depends on timing, so I'd rather remove the cause than copy that wait here.

I'll log out through ILoginService before AppHost.Start and block on the Logout task. I use the null-conditional call because the service may not be registered yet on the first run. The same logout goes into the other start helpers, and ExerciseProgramTests drops its settle loop. A test should check that a run following a logged-in test reaches the expected first page after initialization.